The dosing test confirms that a dose is saved and its label printed, but it never checks inventory. It should also confirm that the dose is taken from the open bottle, so that a dose which fails to reduce the bottle's current amount is caught.

Right now the test dispenses the dose, reads the SampleID from what was sent to the printer, checks the label was inked, and then moves on to Dosing History. Nothing shows that the bottle dispensing the dose lost the amount given. The bottle, D-1, was opened earlier in this test on Open/Close Bottles. So an Open/Close Bottles window (an InventoryOpenCloseBottle child of dwManager) is probably still docked, holding amounts read before the dose. If I open the menu item again, it may just bring that stale window forward.

So I hide that existing document first, then open mnuOpenCloseBottles fresh so it reloads. I look for D-1 by its bottle_number in grdDetails rather than trusting a row position. Then I assert its current_amt is 955, which is 45 less than before. I convert the value with Convert.ToDecimal, so the grid's cell type doesn't affect the comparison.